The geofence editor decides whether a fence is an exclusion fence, and whether it is a circle that needs radius and centre rows, by comparing the item's command id against bare numbers like 5002, 5003 and 5004. Its doc comment repeats those numbers. Nobody reading it can tell which fence kind each number means without looking the values up, and the same literals are spread across the mission store, the map tools and the editor dispatch. Please express these checks in terms of the named MAVLink fence commands. Behaviour must stay exactly the same, so the code can be read and maintained safely.

Right now UI_GeofenceMode.GenerateControls sets the EXCLUSION checkbox when wp.id equals 5002 or 5004. It also sets it in the revert branch that runs when a change is attempted while the mission is locked. Further down it shows the circle-specific rows, including the loiter button area, when gf.Waypoint.id is 5004 or 5003. The summary comment describes the rows in terms of those same ids. None of it is wrong, but a reader has to know that 5001–5004 are the polygon-inclusion, polygon-exclusion, circle-inclusion and circle-exclusion fence commands.

I'm making the same substitution everywhere else these literals appear: the mission store's ModifyFence, the map tool switch and the editor dispatch. I will import TorsaFenLib.DProtocolHelpers statically. Then I'll compare against (ushort)MAV_CMD.MAV_CMD_NAV_FENCE_POLYGON_VERTEX_EXCLUSION, MAV_CMD_NAV_FENCE_CIRCLE_EXCLUSION and MAV_CMD_NAV_FENCE_CIRCLE_INCLUSION. Locationwp.id is a ushort, so casting the enum keeps each comparison on one type and avoids relying on implicit conversions. I could also switch on (MAV_CMD)wp.id, as the dispatcher does. But these are simple two-way checks, and keeping them as boolean expressions keeps the edit minimal and the control flow unchanged. The comment gets reworded to describe fence kinds rather than numbers.

The main risk is a mismatch between names and values. I need to be sure the exclusion test still covers exactly 5002 and 5004, and the circle test still covers exactly 5003 and 5004. I'll check that the enum members carry those values and that the circle rows still appear for both circle kinds, not just exclusion. The redundant "? true : false" I'm leaving alone; it's harmless and outside this cleanup.

A test should build each of the four fence item kinds. For each one it should assert the checkbox's initial IsChecked and whether the radius/centre rows are generated. It should cover both paths: exclusion true only for polygon-exclusion and circle-exclusion, and circle rows only for the two circle kinds. It should also check that the locked-mission revert restores the same checked state.